On the calculus screens (definition of derivative, definite integral), each equation's label should show its own exponent. With y1 = x² and y2 = x³, y2 can instead show the wrong one, such as x². The label must match the equation, as it does on the graph.

The ExpressionNodeElement constructor builds Root and RootChildren from the state's Root through AbstractExpressionElementFactory, using _Context. PrepareUpdate is empty, though. When an element is reused for a new state, for example when the calculus screen moves from y1 to y2, it keeps the old expression tree. So x³ can be drawn with x²'s superscript. I'll move the building code out of the constructor into a helper, CreateRootElements. PrepareUpdate will first store the incoming state in ExpressionUIState, then call the helper with NailableExpressionUIState. I still need to check that NailableExpressionUIState is a view onto ExpressionUIState, so that it returns the new state after the assignment.

Diffing the old and new child elements would be more work and easy to get wrong. Rebuilding is simple, and these trees are small. The invalidate argument is still ignored. The test should set y1 = x^2 and y2 = x^3, open both calculus screens, and check that the exponent next to each label is 2 and 3.